The web service calls in the back end pass bare numbers: result codes, GetGlobalInfo op codes, database states, CreateFilter key and comparison bytes, filter join operators, the K0004 keyword field and the plant viewer database type. Readers have to guess what 2, 3, 129 or 200 mean, and the code now needs to refer to these values by name. Every named value must equal the number already passed. The plant viewer's time unit also needs a named type, and the RTM characteristic view should offer a maximized mode alongside scrollbar and rotative.

Today this file holds only a few small enums, among them RTMWizardCharacteristicsTypeView with SCROLLBAR = 0 and ROTATIVE = 1. The calls to the service use plain literals. Going by what the loaders do, RTMDataLoader asks GetGlobalInfo with 2 for the characteristic count of a part, passes 1 or 3 as the CreateFilter key and 0 or 129 as its comparison byte, passes 2 for "from this time on" in the last-hours filter, and joins filters with 1 for OR and 0 for AND. Reporting.getHistShiftTimefromDB tests the database type against 3. None of these numbers has a name, and the code now needs names for them.

The constraint is simple: every new name must carry exactly the number the service already expects, or calls that work today will start sending different bytes. So Return.eDFQ_SUCCESS is 0, QSGlobalInfo.QSGI_CHARS is 2, FilterType is 1 and 3, TextOperators is 0 and 129, dateTimeCompareType.GreaterOrEqual is 2, FilterOperators.FilterOpAND is 0, and plantviewDBType.enum_Sql is 3. I only add members the code actually needs. I don't fill out whole tables I can't confirm, and I don't add an OR member until a caller wants one. For the database-state query I use a separate DBInfo enum with 200. That value is kept apart from the op codes the code already passes (2, 4, 250, 300, 301), so it can't be confused with one of them. The Info.eDFQ_DBINFO_STATE value goes into Char_Nr and the database number into Part_Nr. DBState lists the states 0 to 5, and the comment notes that only ACT and CLOSED count as usable, which is what Utils.checkDBstate relies on.

I could have used constants on a static class, which some of the other files do, for example FileModuleSourceRtm. I chose enums because these values are closed sets that go into typed parameters. At the call sites an enum reads better, and a cast to byte makes the width explicit. Most of these parameters are bytes, so every value must fit in 0 to 255. 129 does, and the larger op codes go into GetGlobalInfo, not into the byte parameters.

The time unit of the plant viewer goes into qsSTAT.Models.PlantViewer as TimeUnits. Its values come straight from TIMEUNITS.ACT_HOUR and TIMEUNITS.ACT_DAY rather than new literals, so the two enums cannot drift apart. TIMEUNITS resolves from the enclosing qsSTAT namespace. The one real edge case is the shift: ACT_SHIFT is 1 and has no TimeUnits member, so it is the unit that is neither Stunde nor Tag. Code that compares Connection.plvTimeUnit has to treat that as the fallthrough case, not as an error.

Adding MAXIMIZE = 2 to RTMWizardCharacteristicsTypeView keeps 0 and 1 unchanged, so stored templates still deserialize to the same views. RTMOptonHelperTemplateArea.characteristicTypeView carries this value. Wherever the code switches on it to lay out characteristics probably needs a branch for the maximized view, and that still needs a look. The other models that change alongside this one, such as ITreeFile, the shortlink classes and RTMOptionHelper, belong to the same effort to give the back end real types.

A test should pin every numeric value to the literal it replaces. That means Return.eDFQ_SUCCESS as 0, QSGI_CHARS as 2, DBInfo.eDFQ_DB_DBSTATE as 200, DBState.eDFQ_DB_ACT as 1 and eDFQ_DB_CLOSED as 2, (byte)TextOperators.ASCII as 129, FilterType.VALUE_COUNT as 3, dateTimeCompareType.GreaterOrEqual as 2, QueryKeyword.QGCN__FORMDAT_KEYWORD as 4 and plantviewDBType.enum_Sql as 3. It should also check that TimeUnits.Stunde and Tag equal the matching TIMEUNITS values, and that SCROLLBAR, ROTATIVE and MAXIMIZE are 0, 1 and 2.